The enrollment payment callback cannot find orders that belong to a school with its own database. Today it locates the order by its order number with the tenant filter switched off. That query only reaches the shared database, so an order stored in a tenant's separate database is reported as not found and never confirmed as paid.

The callback should find the order wherever it lives: in the host, in a tenant in the shared database, or in a tenant with a database of its own. It should then confirm payment in that order's tenant as it does now.

Right now the callback checks the timestamp and signature, then turns off the tenant filter with `_dataFilter.Disable<IMultiTenant>()` and lists orders whose `OrderNo` matches the input, taking the first one. After that it moves into the order's tenant and confirms receipt through `EnrollmentOrderManager`, and the paid amount must equal the amount owed exactly. The gateway notice carries no tenant session, which is why the filter is disabled. But disabling a data filter only widens the query inside the connection that is already open, and that is the host/shared database. ABP picks the connection string from the current tenant, so a tenant with a dedicated database is never queried, and its orders look missing.

The fix is to go through the tenants instead of removing the filter. I'll inject `ITenantRepository` in place of `IDataFilter`, which means `Volo.Abp.TenantManagement` replaces `Volo.Abp.Data` and `Volo.Abp.MultiTenancy` in the usings. I'll build the list of tenant ids, put `null` for the host at the front, and for each one call `CurrentTenant.Change(tenantId)` and run the same `OrderNo` query. I stop at the first match. Inside each scope the normal tenant filter still applies, so a shared-database tenant only sees its own rows, and the host pass only sees host rows. That way no order is visited twice. I could keep the disabled filter for the shared database and loop only over tenants with their own connection strings. That would mean reading connection-string configuration here and splitting into two paths. The uniform loop is simpler and matches how the close and reconcile jobs are being changed.

Edge cases: the cost is up to one query per tenant on every callback. That is acceptable for now but worth watching as the tenant count grows. Order numbers are assumed unique across tenants, and taking the first match keeps the old behaviour. If no tenant yields a match, `order` stays null and the existing not-found path runs unchanged. The class summary comment needs updating to describe the host-then-tenants lookup. The close and reconcile job executors have the same `IDataFilter` pattern and need the same treatment, each inside its scan unit of work.

Tests should cover three callbacks with a valid signature. One for an order in a tenant with its own database, one for a tenant in the shared database, and one for a host order. Each should be confirmed as paid. An unknown order number should still return the not-found failure. The test fixture's school helper probably needs to be able to create each of these three kinds of school.